The service insert, update and copy calls hand back new ids and duplicate flags through ref parameters. This forces callers to pre-initialise values that are never read. The service methods should declare these as output-only, and every caller in the client should compile and behave the same against that signature.

In this save path, the id of the new container comes back from DispozicijaService through KNT_Id. The call is Insert01 when there is no roba, or when the other branch is taken, and Insert with the built r and the error string otherwise. Both pass KNT_Id by ref, which wrongly suggests the method reads the incoming value. The service side is being changed to out parameters. C# requires the call-site modifier to match, so all three calls here switch to out KNT_Id. The error argument stays ref because it carries a message both ways. The same switch is needed in the other forms that call Insert, Update and Copy.

After the change, KNT_Id is definitely assigned after each call, so any code that reads it only when ret is true still works. A test should confirm that a successful insert returns the new id, both with and without roba. It should also confirm that a failed insert still reports its error.